The expression that sets the per-connection proxy flags casts to int twice, where one cast is enough. It reads as noise and makes a reader wonder whether the outer cast does anything. Simplify it so the flags value and its behaviour stay exactly the same.

Options[1].Value.m_Int gets the INTERNET_PER_CONN_FLAGS value. It is built by casting PerConnFlags.PROXY_TYPE_PROXY and PerConnFlags.PROXY_TYPE_DIRECT to int each and OR-ing them. That OR is then wrapped in another (int) cast. Bitwise OR of two ints already yields an int, so the outer cast and its parentheses do nothing. The nearby comment says 2 | 1 = 3, and that stays true whichever way the expression is written.

I drop the outer cast and keep the per-operand casts. Casting once after OR-ing the enum members, as in (int)(A | B), would also work. It would need to OR on the enum type directly, though, and that depends on how PerConnFlags is declared, which I would have to check. Keeping the operand casts avoids that question. Nothing else should need to change. Any test should just confirm the stored flags value is still 3.